The SpectrumType reflection and transmission members are now named R and T, but this spectrometer driver still uses the old Reflection and Transmission names, so it no longer builds. Reflection results must come out typed as R and transmission results as T. Downstream code, such as the percent conversion, compares spectrum types against R and depends on that.

In this driver, every result spectrum gets its Type from the old member names. One place builds a Spectrum from LastStep and Sample.WavelengthsAdapted and picks Reflection or Transmission from isReflection. Another always returns Reflection and one always returns Transmission. CalcMinMaxRefCertInternal starts its local spectrumType as Reflection. After the enum rename these references no longer resolve. I map each one straight across: Reflection becomes R and Transmission becomes T. The behaviour stays the same, and so does the isReflection branching.

I could keep the old names as obsolete aliases in the enum and leave this file alone. That would give each value two names, though, and probably make switches and any name-based serialization ambiguous. The sibling driver and the test-center tasks already use R and T directly, so I follow them. In CalcMinMaxRefCertInternal the initial R may later be replaced by the maximum certificate's type. The sibling falls back to KjSr when that type is Unknown, so this file's matching branch needs a look to check it uses the renamed members too. A test should pin down that a reflection measurement yields Type R and a transmission measurement yields Type T. It should also check that the min/max certificate path still defaults to R.